The Database Maintenance admin page no longer builds against the current Map IM framework libraries, so the administrator cannot offer it. Several names it uses are now ambiguous or changed: the plug-in creation exception, the background job type, the button type, the settings dependency scope, and the image-index lookup. The page should compile again and behave as before. It should keep remembering which checks are ticked and where the splitter sits, run Analyze and Fix in the background, and show the navigation icons. Loading it from its plug-in file should produce a page titled "Database Maintenance".

Today the page builds its Controller inside a try block that catches PlugInCreationFailedException. On failure it shows a TaskDialog and leaves the controller null. It stores each check's ticked state under the check's type name, defaulting to true when nothing is stored. It also stores the splitter position, falling back to 325 when none is saved. The two buttons start background jobs wrapping controller.Analyze and controller.Fix. The navigation buttons pick up their icons from ImageListProvider. All of that behaviour is fine. The page simply fails to compile against the framework assemblies it now references.

The breaks come in a few kinds. First, some short names now resolve to more than one type. The new references probably bring in a second PlugInCreationFailedException, a second BackgroundJob and a second Button alongside the ones this page means. I qualify each one with the namespace it is meant to come from: Update.PlugInCreationFailedException, Forms.Desktop.BackgroundJob and System.Windows.Forms.Button. I prefer this to using-aliases at the top of the file because every use is local and the qualified name shows at the call site which type is meant. Another option is trimming using directives, but other code in the file probably still needs those namespaces, so that is riskier.

Second, the settings scope. Reads and writes currently pass Settings.Dependency.Application. That value is what stops compiling, and the scope I switch to is AllUsers. It has to change at every read and write together. Both reads and writes of the check selections and of SplitterDistance must use the same scope, or a saved value would never be read back. I will keep the key names and defaults untouched: the check's type string, "SplitterDistance", 325 and true. One consequence deserves a check. Values saved earlier under the old scope may not be found under AllUsers. If so, users would see every check ticked again and the splitter at 325, which the defaults handle without error.

Third, ImageListProvider.GetImageIndex no longer takes the image list as its first argument. Only the name is passed now. The button icons still come from ImageListProvider.Imagelist, assigned to all four navigation buttons. So the lookup presumably resolves against that same shared list. I should confirm that the indices it returns refer to that list and not to some other one. If they do not, the icons for MoveFirst, MoveNext, MovePrevious and MoveLast would come out wrong.

Similar ambiguity fixes are going into other modules at the same time. Examples are the ElectricNA dialog plug-in's Control and ComboBox, and the SQL Server spatial check's AreaTopology. That check's feature-class type test is changing too, though that is outside this page. I will keep this file to qualification and the API adjustments, with no behavioural rewrites.

For testing, the most useful thing is proof that the page actually loads through the route the administrator uses. The test should read the DBMaintenance .tbp file from the test output directory and take its single DocumentAdminPage definition. It should create the instance through Forms.PlugIn and assert that the result is this page type, with the text "Database Maintenance". The page should be disposed afterwards. That covers both the type resolution and the plug-in registration. The settings round trip and the icon indices are harder to test without a document, so I will check those by hand.